The UI job test classes (pool jobs, mount jobs, advanced jobs and probably others) each carry their own copy of the same helpers. These include reading a designer-made private control, raising a click on a check box or link label, answering a task dialog, making a unique name, creating a committed pool, and setting the theme in the constructor. The copies have started to drift in signature and session handling. I want one shared home for these helpers, with every test class using it, and the tests behaving exactly as they do today. That way a new test doesn't copy the boilerplate again.

Right now every test class opens with a constructor that sets InterfaceHelper.Theme to a "WelnoRiaMetroBlue" Theme when none is set. A block of private statics follows. In PoolJobsTests these are Field<T>, Click(Control) through reflection on OnClick, Unique, TaskDialog with an optional text callback, AllText, and NewPool(svc, name, withDrive), which creates and commits a pool and can add the first free non-system volume. MountJobsTests has near-copies: a TaskDialog without the callback and a NewPool that always names the pool "Mounts …". AdvancedJobsTests has Click(Form, string), All, Unique and a CreatePool that passes "*" as the session.

The copies are already drifting. The same idea shows up under different names and signatures, and pools get created with different session ids. The duplication itself is the problem. Nothing is failing yet, but each new test class starts by pasting this block again.

The code already points to a split. Ui owns the forms thread and the answering of dialogs, so the UI pokes belong there: Field<T>, both Click overloads, TaskDialog with its optional text callback, and the AllText walk it needs. StandIn already exposes Connect and Service, so data setup goes there: Unique, plus NewPool(name, withDrive = false) that creates, commits and optionally attaches a free drive. I'll move the theme setup into a static constructor on Ui rather than keep an instance constructor or make a base class. Every test that builds a screen does it inside Ui.Run or Ui.Answer, so Ui's type initializer runs before any control is made. A base class would put inheritance on test classes that don't need it.

I need to check a few edge cases. The theme now gets set when Ui is first touched, not when a test class is constructed. That is only a problem if a test builds a Config or a control before it calls into Ui. Here the Config is created inside Ui.Run, but the other files still need a look. Click(Control) and Click(Control, string) have to stay unambiguous: one takes a single control, the other takes a parent and a button name and returns true so it can serve as an answer. The shared TaskDialog has to keep returning false for any form not named "cTaskDialog", or Ui.Answer would swallow unrelated dialogs. StandIn.NewPool no longer takes the service. I have to confirm it talks to the same service that StandIn.Connect returns, and pick one session id where the old code used InterfaceHelper.SecuritySessionId(svc) in some places and "*" in others. For the drive case it should still choose a volume that is neither in a pool nor a system drive.

In this class, every call moves to Ui.Field, Ui.Click, Ui.TaskDialog, StandIn.Unique and StandIn.NewPool, and System.Reflection goes. DeletePool and OnPoolControl stay local, since only this class uses them. MountJobsTests and AdvancedJobsTests get the same treatment: mount pools are named with StandIn.Unique("Mounts"), and the advanced tests use Ui.Click(window, button). Their now-unused usings come out, such as System.Collections.Generic and WelnoRiaService in AdvancedJobsTests. The remaining test files in the project probably need the same sweep.

This is a pure refactor, so the existing tests are the check. The wizard test, repair, restore with a drive, rename, delete, the CRC and security config toggles, and the refused activation should all pass unchanged. That shows the shared helpers still find private fields, still reach the designer-wired click handlers, still answer task dialogs with the right button, and still give the repair test the dialog text it asserts on.